The store tests are fragile in two ways. One test checks the daily-reward notification against a hard-coded English sentence, so it breaks whenever that text's localisation changes. The teardown also resets only some shared static game state, and the rest can carry over into whichever test runs next, such as the new board tests. Tests should check the localised text and reset all of the state they touch.

The notification test counts how often "Notification in 86400 s: Play every day for a daily reward!" appears in the output. That literal is a copy of what TextHandler returns for the MJplayeverydayMess key. If the wording or the language changes, the count drops to zero even though the game still behaves correctly. I'll build the expected string from Dravevia.TextHandler.GetString("MJplayeverydayMess") after the fixed "Notification in 86400 s: " prefix. The test then follows the real text while the delay and the count of 2 stay checked exactly.

The teardown currently resets the purchase result, SaleEndDate and SpecialOfferTimeStamp, then asserts that there were no exceptions. I'll also reset PlayerProgress.ratethisapptimer, Grid.rateThisAppFlag and Popup.AdClickedStatus. These are statics, so a rate-this-app prompt or an ad-click status left over from a store run could probably trigger an unexpected popup in a later test. The new BoardTests close popups by queue state, so leftover state could hang them or make them flaky. Each reset goes before the exception assertion, so the state is cleared whether or not that check passes.